ServiceWrapper's constructor takes two parameters named valueA and valueB, and only its doc comment says that these are the host and the port. Callers and readers have to look up the comment to know what to pass. The parameter names should say what each value is, so the signature explains itself.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None, pointed at "net.tcp://" + valueA + ":" + valueB + "/KNmGnrolWCF", and exposes the created channel as Channel. The names valueA and valueB carry no meaning. The summary comment has to spell out that valueA is the host and valueB the port, and that mapping lives only in prose. I will rename the parameters to host and port and trim the comment so it no longer repeats the mapping. I keep the session remark, since it explains why net.tcp is used.

The endpoint string, the binding and the factory setup stay exactly as they are, so behaviour does not change. Positional callers are unaffected. Any caller that passes named arguments (valueA:, valueB:) would break, so I will search for those, probably near Set_Appserver. No new test is needed beyond checking that the build succeeds and the endpoint address is still composed the same way.